When I type a minimum area for a neighborhood criterion, the value I entered gets replaced by a slightly different number as soon as the percent box updates. The minimum area I enter should stay exactly as typed, and the percent box should simply show the matching rounded percentage.

Right now, when the minimum area changes and NeighborhoodCriteria.Area is above zero, the code writes Math.Round(minArea / NeighborhoodCriteria.Area * 100, 2) into _textBoxMinimumAreaPercent.Text. That assignment raises the percent box's TextChanged event. _textBoxMinimumAreaPercent_TextChanged probably works the minimum area back out from the percent. Because the percent was rounded to two decimals, that recomputed area differs from what the user typed and overwrites it. The fix is to detach the percent handler while setting the text, and to re-attach it in a finally block so an exception during formatting cannot leave the handler unhooked.

A reentrancy flag is the other option the code suggests, but it would need a new field and a check inside the percent handler. Detaching the handler keeps the change local to this method. A test should enter a minimum area whose percent of NeighborhoodCriteria.Area does not round exactly. It should check that the minimum area keeps its exact value, and that typing in the percent box afterward still updates the area.